The conditionals in the device UI model and the ActiveX control host are cluttered with redundant parentheses. Null checks read as `if ((_View != null))`, and the language-change guards nest three or four layers of brackets around simple `||` chains. This makes the code harder to read and review, and it sets a poor pattern for new code in the DeviceSD1.UI namespace. Please tidy these conditions into the plain, idiomatic C# form used elsewhere. Every check must keep exactly the same meaning, and logging, return values and control flow must not change at all.

Right now the model's guards wrap every test in extra parentheses. OnlineStateChanged, OnUploadFinished, the unload worker and the device initialization each check a single field against null inside doubled brackets. LanguageChanged is the worst case. Its first guard ORs together _Device == null, _Device.ResourceProvider == null and _Device.DeviceDefinition == null through three levels of grouping. The supported-languages guard has four opening parentheses around two comparisons, and the culture check groups seletedLanguage.Culture == null on its own. None of that grouping affects evaluation. == binds tighter than ||, and || is left-associative and short-circuits, so the bare form evaluates the same way. That includes the order that keeps _Device.ResourceProvider from being read when _Device is null.

I'm removing only the redundant parentheses and keeping each condition's shape, line breaks and operands. I'm not rewriting the conditions with null-conditional patterns such as `_Device?.DeviceDefinition?.SupportedLanguages?.Lanuguages == null`, and I'm not collapsing the guards. That would be tempting, but it would change how the checks read and could blur which error message fires for which missing piece. I also leave existing oddities in place, such as the `?.` on DeviceDefinition after it has already been checked, and names like Lanuguages and seletedLanguage. Renaming Lanuguages probably touches the device-definition type elsewhere, and that is out of scope for a formatting pass.

The same treatment applies to the ActiveX control's Init, release and OnClose paths, so the namespace ends up consistent. That includes `if ((unloaded))`, which becomes a plain boolean test. Because the behaviour is meant to stay identical, tests should confirm that LanguageChanged still returns false and logs when _Device, ResourceProvider, DeviceDefinition, SupportedLanguages or its language list is null, and when the language id doesn't match or has no culture. They should also confirm that the null-guarded callbacks still skip cleanly when _View or _Device is absent.